Path normalization mishandles a lone "." segment followed by "..". For example, ".\..\foo" collapses to "foo", dropping a real step up to the parent. Such inputs should keep pointing where they pointed, while real "name\..\" pairs still collapse.

The method converts the string with ToWindowsPath, then repeatedly applies findInvalid until nothing changes. Each pass removes a "name\..\" pair. The negative lookahead stops the name from being ".." itself, but a single "." is accepted as a name. That is wrong, because "." means the current directory and does not cancel a following "..". So ".\..\foo" becomes "foo" instead of staying one level up, and "a\.\..\" becomes "a\" instead of collapsing to nothing. I widen the lookahead to "\.\.?\\" so both "." and ".." are refused as names, and I update the comment to match.

I considered stripping "." segments first. That would let "a\.\..\" collapse fully, but it changes more behaviour. Whether other code already drops "." segments probably needs a look. Names that only contain dots, like "a.b" or "...", must still collapse, since the lookahead only refuses names exactly "." or "..". Tests should pin ".\..\foo" staying unchanged, "a\b\..\..\" collapsing to empty, and "a.b\..\x" becoming "x".